The yield curve calculator code has dead weight that gets in the way of reading it and triggers compiler and analyzer warnings. Several local variables are written to but never read, including a line counter, a bound counter and a gradient sum. Some methods store a result in a temporary only to return it on the next line, and one cast repeats a type the value already has. The goal is a tidier version of the calculator and its related spot and bond classes that computes exactly the same prices, utilities and gradients, with no change in behaviour.

Right now the calculator carries several locals that nothing reads. While loading the file, `count` goes up for every line read after the skipped header and is then dropped. In `calc`, `betaBounds` goes up in the else branch of the bounds loop and is never used. In `getUtilityGrad`, `sum` builds up the squared gradient components but only `gradient` is returned. Each of these costs some work, and a reader has to stop and ask whether a norm or count was meant to feed into something. As far as the code goes, none of them does.

There is also a string of "assign then return" temporaries: `o` in `initNelsonSiegel`, `days` in `getTimeDiffInYears`, and `val` at the end of `getUtility`. Returning the expression directly is plainer. In the squared-error loop, `kp.Value` already has type `Bond`, because `m_bonds` is enumerated as `KeyValuePair<string, Bond>`, so the `(Bond)` cast adds nothing. The same pattern shows up in the spot calculator's `getSpot`, which can return `s(timeDiffInYears)` directly. `getTheoreticalPrice` copies `kp.Key` into `date` and then into `timeDiff`, and reading the key straight into `timeDiff` is enough.

I will delete these locals and inline the returns rather than find a use for them. Logging the gradient norm or the line count might look helpful, but nothing asks for it, and adding it would change behaviour in a change meant only to clean up. The bounds loop in `calc` builds each `OptBoundVariable` the same way in both branches, so the if/else itself is redundant. I will leave that branch structure alone and only drop the counter, so the change stays narrowly about unused variables. Flattening the branch can be a separate decision.

Edge cases matter little, since every expression I inline is evaluated once in the same order as before. In `getUtilityGrad`, dropping `sum` also removes a `Math.Pow` call per parameter. That has no side effects, and `Y[j]` is still nudged by `LIMIT_SIZE` and then put back. In `getUtility`, `getModelPenalty` is still called exactly once after `ret` is computed. The new name `timeDiff` in the bond class must not clash with anything else in that method's scope.

A test should confirm nothing moved. For a fixed `currentTime`, bond cash flows and parameter vector, `getUtility` and `getUtilityGrad` should give bit-identical results before and after. The `Y` array should come out of the gradient call unchanged. `getTheoreticalPrice` should still skip cash flows whose time difference is negative. A full `calcYieldCurve` run on a small Nelson-Siegel fixture should reproduce the same fitted parameters.